Deleting or moving a pinned topic leaves the forum's pinned data wrong. After a pinned topic is deleted, its ID stays in the pinned lists and the board's pinned count never drops. After one is moved to another board, it stays pinned in the old board and is not pinned in the new one, and neither board's pinned count changes. Readers then see stale pinned entries and wrong counts. Both actions should keep each board's pinned count and pinned list in step with where the topic really is.

Today the delete path builds a three-element `boardNum` array of topic, reply and today counts. It writes them to `torralin_Board` inside the transaction and later mirrors them into the `cacheBoard` row. `TopNum` never appears in that array. Nothing reads or touches `cacheTop`, the table whose `Flag` column holds each board's comma-separated pinned thread IDs. The move path has the same blind spot, twice: once for the source board and once for the target. So the pinned counter drifts and the pinned lists keep pointing at threads that are gone or have moved.

For delete, I'll add a fourth element to `boardNum`. It lowers `dc.ForumTopNum` by one only when the thing being deleted is a topic and `dc.ThreadTopMode != 0`, and it is clamped at zero with `Math.Max` like the other three. The ID also has to leave every pinned list, not only the current board's. A topic can probably be pinned beyond its own board. So I'll walk every row of `cacheTop`, run the existing `removeID` on its `Flag`, and write back any list that actually held the ID. That write-back only happens when `isTopic` is true, because deleting a reply must leave pins alone.

The board-counter write now appears in both modules, SQL plus cache, and gains a fourth column. Rather than patch two copies, I'll pull it into one internal helper in the delete module that takes a board ID and the four-number array. I'll also add a second helper that writes a board's pinned list. That one first tries `updateRow` on `cacheTop`. If the cache reports an existing row, it issues the UPDATE. Otherwise it INSERTs into `torralin_ThreadTop` and adds a fresh cache row. That matters for moves, because the target board may have no pinned record yet. `removeID` becomes internal so the move code can reuse it. I could have kept the inline blocks and just added `TopNum` to each, but that means six near-identical statements that must stay in sync.

In the move module, both the source and target arrays gain a pinned element. The shared `topNum` is 1 when `ThreadTopMode` is nonzero. The source subtracts it and the target adds it. After the commit, I'll call the board helper for both boards. Then I'll look up the source board's `cacheTop` row. If the moved ID is in its flag, I'll rewrite the source list without it and append the ID to the target's list, taking care not to write a leading comma when the target list is empty. A pin held only in some other board's list stays where it is, since moving between two boards shouldn't touch a third.

Some edge cases deserve care. The board writes now happen through the helper after `CommitTrans` in the move path, so they sit outside the transaction. I should check that this ordering is acceptable for the delete path too. `setTop` trusts the cache to know whether a database row exists. If the cache is cold, it could try to INSERT a row that already exists, so I need to look at how `cacheTop` is loaded. `ThreadTopMode` meaning "pinned somewhere" is my reading of how it is used here, and it probably deserves confirming.

Tests should cover several cases. Deleting a pinned topic must lower `TopNum` by one and strip its ID from every pinned list. Deleting a reply, or an unpinned topic, must leave `TopNum` and all lists untouched. A zero `TopNum` must stay at zero. Moving a pinned topic must shift one from the source's `TopNum` to the target's. It must also drop the ID from the source list and append it to the target list, creating the target's record when none exists and producing no stray commas.